Consumers reading a function's execution mode through the IFunction interface always get a concrete mode, because an unset value silently becomes the application default. They cannot tell "explicitly configured" from "not configured". The interface should report the unresolved configured value, Undefined included.

Right now the public ExecutionMode property resolves Undefined to AppSettingshelpers.DefaultExecutionMode, and the explicit IFunction.ExecutionMode implementation simply forwards to that property. Any code that works through the interface therefore never sees Undefined. Because of that, it cannot decide for itself how to handle an unset mode, for example by falling back to some other default or by reporting that nothing was configured. I keep the class's own property resolving as it does now, since existing callers on the concrete type probably depend on getting a usable mode. I only change the explicit interface getter so it returns _executionMode directly. The comment on the property also says the interface returns the resolved value, so I update it to say the raw field is returned.

The edge case is an unset field. Through the interface it now yields FunctionExecutionMode.Undefined, while the class property still gives the default. Callers that go through IFunction and assume a concrete mode probably need checking so they handle Undefined. A test should cover an instance whose mode is never set. It should assert that IFunction.ExecutionMode is Undefined while the class property equals the application default, and that an explicitly set mode comes back the same through both.